The configuration tool picks which settings groups, tooltips and read/write command steps apply to a tracker model by comparing the selected model index with bare numbers 0 through 6. Nobody reading the code can tell which device each number stands for without cross-checking comments or resource names, and the same numbers are repeated across several forms. I want every one of these model checks to read by device name (AVL-02, AVL-05, AVL-08, AVL-10, GT08, GT09, AVL-09) while behaving exactly as now. That way the model handling can be reviewed and extended without guessing.

Today CommandVisiblegb turns groups such as gb_601, gb_400, gb_119, gb_103 and gb_200 on or off by comparing its "command" argument with literal integers. CommandVisible_201, the SOS-mode check and the 008/118 checkbox logic do the same against tscmb_Model.SelectedIndex, including a switch with case 0, 1, 2, 3 and 6. The only clues to what these numbers mean are scattered comments like "//AVL-05" and "//AVL-09" and resource names like str_AVL02_118_A. Other files that branch on _CURRENTMODEL use the same bare numbers to choose the next command slot and to decide which read results fill the form.

The real need is readability and consistency, not a behaviour fix. Each number is a position in the model combo box: 0 is AVL02, 1 is AVL05, 2 is AVL08, 3 is AVL10, 4 is GT08, 5 is GT09 and 6 is AVL09. I am giving each position a name on the Command type and using those names everywhere instead of the digits. Because the 118 switch uses them as case labels, they have to be compile-time integer constants, not readonly fields or properties. They also have to stay plain ints that compare directly with SelectedIndex and _CURRENTMODEL.

An enum would read well too, but SelectedIndex and _CURRENTMODEL are ints. An enum would need casts at every comparison and in the switch, which spreads noise across every site I am cleaning up. I could also switch to comparing the selected item's text, but that would tie the logic to display strings and change behaviour when nothing is selected. Keeping the int values and just naming them leaves every condition identical.

Edge cases stay as they are, and I have to keep it that way. SelectedIndex of -1 still matches no named constant, so the SOS camera/GPRS options stay hidden and the 118 switch still reaches default. A value outside 0–6 still shows every "hidden for these models" group and hides every "shown only for these models" group. Indexes 4 and 5 still have no case of their own in the 118 switch. CommandVisible_201 still reads tscmb_Model.SelectedIndex rather than the "command" argument, and I am not changing that here. The explanatory comments that still speak of "model 2" or "models 1 and 3" remain true because the values do not move, though they could later mention the names too.

The same replacement has to happen in the other places that test _CURRENTMODEL. That covers the read chain that sets _NUMCOMMAND to 23, 24, 25, 30, 31 or 33 or ends early through ReadCommandOver. It covers the code that fills 601, 400, 119, 117/120, 113, 103, 122, 123 and 121 from _dataResult. It also covers the write chain that goes straight to CS_400, CS_119 or CS_117. If any site is missed, it keeps working but reads inconsistently. Further files probably compare model numbers too and still need a look. The single most important thing is that each constant's value matches its combo-box position exactly. One wrong value would silently change which commands are sent to a device.

A test should pin each constant to its expected integer, AVL02 to 0 through AVL09 to 6. For each index from -1 to 6 it should also check that the visible and enabled state of the gb_* groups, rbtn_400_Input2, the SOS radio buttons and the chk_118 boxes is the same as before. For the read and write chains, a per-model check of the next _NUMCOMMAND would confirm that the command order is unchanged.